The CSS generated for report cells is malformed in several places. A cell that is both underlined and struck through gets the run-together value "underlineline-through", and a struck-through-only cell gets no closing semicolon. The "_TD" and "_Lien" classes and the no-border width value also lack terminating semicolons, so the next property runs into them. Separately, when the correspondence border is switched off, its delta class still carries the per-side borders from the value format. Every generated rule should be well formed, and that delta class should have no border at all.

Almost every property this class adds to a style's `Proprietes` already ends in a semicolon, for example "color:...;" and "vertical-align:middle;". The properties are probably concatenated as they are when the class body is written, so one missing terminator corrupts the declaration after it. I find three of these. "display: table-cell" in the `_TD` class and "text-decoration:none" in the `_Lien` class have no semicolon. The border-width helper returns "0px solid transparent" without one for `TEpaisseurBordure_Aucune` and for the default branch, while the thin, thick and other branches end in ";". Those three only need the terminator added.

The text-decoration builder is the odd case. Today it appends "underline", then adds ";" only when the cell is underlined and not struck, then appends "line-through". So underline alone comes out right, but underline with strike gives "underlineline-through" with no terminator, and strike alone has no terminator either. I want the separator to be a space, written only when both flags are set, and one ";" added when the property is pushed. That way each combination gives a valid single declaration: "underline;", "line-through;" or "underline line-through;". I would rather build the value and terminate it in one place than add more branches, because the branches are what went wrong. I still need to check that this block only runs when at least one flag is set. Otherwise the new code would emit the bare prefix followed by ";".

For the correspondence border, the code builds a delta from the value format and then strips the border shorthand with `StartsWith("border:")`. But this class writes borders as side properties that begin "border-top ", "border-left " and so on. The filter never matches them, so the delta class keeps the value format's borders even though `IsBordureActive` is false. Matching on the "border" prefix removes all of them. This would also drop any other border-prefixed property, such as a collapse or radius setting, if the class ever writes one. With the border turned off that is the intended result anyway. I considered listing the four side names explicitly, but the prefix covers the shorthand too and needs no update if another side form appears. The comment above the block should then say border properties rather than border shorthand.

The generated class name comes from `GenerateCssClassName` on the filtered properties. After the fix, deltas that used to differ only by leftover side borders may collapse to the same name. That is correct, but it could change class names that existing output relies on.

Tests should check the text-decoration output for underline alone, strike alone and both. They should check that "_TD", "_Lien" and the `Aucune` and default border values end with ";". They should also check that the delta for `MetierCarteBordureCorrespondance` with the border inactive contains no property starting with "border".